Many level objects in the game scene are built but do nothing. The key chain of level 25, the number keys of 126 and 152, the colour-order keys of 93, the timed key of 86, the last level's taps, the rope and big keys, and the bees and spike sets neither open the door nor kill the player. The fake buttons of levels 17 and 68 are also dead, when they should behave like the real buttons they are named after. All of these levels should play as designed, so that they can be completed and tested.

Right now the scene builder creates most level parts through Part and hides the ones some level shows, but many of them get no behaviour. Pickup always makes the collider a trigger and writes the script's Door field, so it can only wire keys that open the door on touch. The DoorAndKeyColorOrder slots only have their keys made triggers, with no script and no colour. Wire handles the five fake buttons by attaching an empty EventTrigger, which is why pressing Button_Fake_Right in level 17 leaves Player.move at zero. There is nothing that tags spikes or bees, so touching SpinsUp in level 8 does not kill.

The cause is simply missing wiring, and the fix follows the pattern the file already uses. For keys, I'll extend Pickup instead of adding a second helper. A trigger flag, defaulting to true, covers the keys that must stay solid: the KeyControl key, 7's big key, and the key hanging on 74's rope, which also needs a Rigidbody2D, HingeJoint2D and KeyHingeJoin2DDestroy. Falling back from a Door field to a Key field lets the same call wire KeyToKey, which probably points at the next holder rather than at the door. The chain runs KeyPosForKey_1 to _3 and then the level's Key. I'm placing this block after the reflection loop over the level fields, because it reads fields such as KeyPosForKey_1, KeysNumber and Rope that the loop probably fills.

For hazards, a small recursive Danger helper tags an object and every descendant and makes each a trigger. It uses "Spine" for the spike sets and "BonusFly" for the bee groups. This relies on every child having a BoxCollider2D, which Part's children of the same kind should provide, but any spike set built another way needs a check. The fake buttons go into the same Hold and Trigger lists as their real counterparts, and the empty EventTrigger loop goes away. Fake Help and Fake Pause are Buttons with onClick, so they get the HelpClick of the real help button's ButtonHelp and PauseClick.

The ordering details are the risky parts. The colour keys take sprites in child order Key_Yellow, Key_Red, Key_Shit, but the required order is red, yellow, brown, so touching child 1 and then child 2 must kill and leave the door shut. The number keys get a "Number" TextMesh child showing digit i on child i and are made triggers. Level 152 expects the next level's number, so 1-5-2 must fail there. KeyTimeDie counts down on a TextMesh on child 1 and removes child 0, the key, at zero. LastLevel cycles five sprites named LastLevel1 to LastLevel5 and shows its hidden exit, child 0, on the fifth tap.

Other pieces also need attention. KeySpecks joins the KeyDie groups, and KeyGenerate goes on both the bars object and the Ball. ActiveFlyThree gets FlyGoPlayer and FlyToPlayer pointed at the player, and FlySpawn's flies get physics and FlyDirection. Player_Copy_Collider needs the Ground tag so it can be stood on, and the key-control zones need an AudioSource. DoorAndCastle should no longer start hidden, so it comes out of the Shown list.

Tests should check each of these by result. Walking the level 25 chain and typing 126 in level 126 must open the door. Touching SpinsUp in level 8 must kill. The wrong code in 152 and the wrong colour order in 93 must kill and leave Door null. In 86 the countdown must read 7 at 5.5 seconds and the key must be gone later. In 180 the exit must stay hidden for four taps, then show LastLevel5 and lead to the menu. The level 17 test should change to holding Button_Fake_Right and expecting move to be 1.